The scenario file library's enums carry several extra spellings for the same value, for example Equal, EQ and NotEquals beside EQUAL and NOT_EQUAL. These are being cut down so each value has one name. The event value condition view model still uses the old spellings for condition operators and variable types, so it will stop building once the extras go. It should use the single remaining names and behave exactly as it does now: the same value choices, operator defaults, equals/contains mapping and per-type variable lists.

Today the event value condition view model compares and assigns TestOperator through ConditionOperatorEnum.Equal and ConditionOperatorEnum.NotEquals. It does this in the display list for the eval-later marker, in both places that turn an empty string value into NoValue or AnyValue, and in the ValueChoice setter that resets the operator for each choice. The EqualsOrNot and ContainsOrNot properties use the same names. Further down, the cached int, double, bool and string variable lists filter VariableItems on VariableTypeEnum.Int, Double, Bool and String.

The cause is the enum clean-up in the scenario file library. In ConditionOperatorEnum, Equal was declared as EQUAL and NotEquals and NotEqual as NOT_EQUAL, with a comment saying the first spelling is the one written out. Those alias members are going away. VariableTypeEnum is probably going the same way: neighbouring view models are moving from Boolean, Integer, Int, Double and String to bool_, int_, double_ and string_. The underscore-suffixed forms look odd, but they are the names that remain, so they are the ones to use.

I could keep the aliases in the library, or cast to the underlying numbers here. Keeping aliases defeats the clean-up, and casts would hide the meaning of every comparison. Because each alias had the same value as its target, using the remaining name keeps every comparison and assignment the same. So the fix is a straight rename to EQUAL, NOT_EQUAL, int_, double_, bool_ and string_. The comment in the EqualsOrNot setter that names ConditionOperatorEnum.Equal should be updated too, so it does not point at a member that no longer exists.

I have to watch the names that only look similar. EqualsOrNotEnum.NotEquals and EqualsOrNotEnum.Equals belong to this view model's own enum, and so do ContainsOrNotEnum.Contains and DoesNotContain. They are not part of the clean-up and stay as they are. ValueChoiceEnum stays too. Only the library's ConditionOperatorEnum and VariableTypeEnum members change. The empty-string paths must still do what they do now: an Equal operator gives NoValue, and anything else becomes AnyValue with the operator forced to NOT_EQUAL. Those paths keep that meaning because the values are the same.

Other files need the same treatment. The variable condition view model still uses Equal and NotEqual in its choice-variable guard and its TestOperatorChoiceItems. The set-response view model still uses Set, Linear and the old variable type names. I am less sure about code that reads these enums from XML. The library comment said the extra spellings were also read from XML, so files that contain texts like "Equal" or "NE" may no longer parse through the library's readers. That needs a look before I treat the rename as purely cosmetic.

The first check is that the solution builds with the aliases gone; any leftover use fails at compile time. Beyond that, a test should pin down behaviour. Setting each ValueChoice should give the expected operator: EQUAL for NoValue, SpecifiedValue, UserDefinedVariable, Response and Event, and NOT_EQUAL for AnyValue. EqualsOrNot and ContainsOrNot should round-trip to EQUAL and NOT_EQUAL. Loading a condition with an empty string and a non-equal operator should give AnyValue with NOT_EQUAL. Each typed variable list should contain only the variables of its type.